Some of the met math gives wrong answers in cases the tests never reach. Setting a StatisticalCalc's Size to the value it already has throws away the collected window, so loggers that re-apply their configuration lose their running average, min and max. The humidity term of the sea-level pressure reduction should follow e × (2.8322e-9 h² + 2.225e-5 h + 0.10743). A Weibull best fit on bins 2 m/s wide should recover the K and C that made the data. I want each of these behaviours correct and covered by a test.

The StatisticalCalc Size setter rejects values below 1, then assigns dca.Size and calls SetInitialCondition every time. That reset runs even when the size does not change, so setting the same size again clears the window. I will return early when the value equals dca.Size. I could instead make SetInitialCondition keep the old samples, but that spreads the change into the reset logic. The early return is narrow and leaves a real resize doing what it does now. It still runs after the range check, so a value below 1 still throws. The test fills a window of 4 with 2, 4, 8 and 11, sets Size to 4, and expects average 6.25, min 2 and max 11.

For the pressure reduction, the test compares HumidityCorrection(20, 2500, 80) with ActualVaporPressure(20, 80) multiplied by the quadratic in height, to nine decimal places. That tolerance means the code must use these exact coefficients and the same vapour-pressure function. I still need to check HumidityCorrection's body to see which coefficient or term is off. The existing StationToSeaLevelPressure assertions stay as they are and will show whether a change there shifts the hydrostatic path.

For Weibull, the fit so far is only tested on the default data. I will build two bins at 4 and 6 m/s from GetValueFromKC with K 2 and C 6. Its last argument is probably the bin width, here 2. I then fit in MeanSquare mode with Iterative gamma and pass LastError as the failure message, so a failure explains itself. The fit should return K within 0.02 of 2 and C within 0.05 of 6. If it misses, the fitting routine probably treats every bin as 1 m/s wide, and I will need to follow how the bin width reaches GetBestFit. Two points is a sparse case, which makes it a good check that the width, not the point count, drives the result.